When a connector on the flowsheet is redrawn, for example after a shape it is attached to moves, its earlier line, flow arrow and end dots need to be found and cleared reliably. The pipe's visuals should follow the connector item itself, so each redraw replaces them instead of leaving stale copies on the canvas.

The model class in OBLELIX.Models already keeps UI-only references on the item, such as EndConnector, a FrameworkElement marked JsonIgnore. The new connector drawing code builds several shapes for a connector: the pipe line, the flow path with its arrowhead, and small start and end marks. It removes the earlier visuals of the same connector before drawing again. To do that cleanly, the item should remember the shapes it last drew. I am adding UiPath, UiArrowPath, UiStartMark and UiEndMark as System.Windows.Shapes.Shape properties, following the pattern EndConnector sets.

Each property needs JsonIgnore, or serialization would try to write WPF objects into the project file. I am typing them as Shape rather than Path so the dots can probably be ellipses. Any property can be null before the first draw, so whoever reads them has to check. The drawing code also tags paths with the item; whether the liner and hit area need stored references too still needs a look. A test should check that drawing a connector twice leaves one set of shapes on the canvas and that saved JSON has no Ui fields.